The motor logic in SetMotorBehaviour uses generic local names that say nothing about their role. `gameObject` holds the spawned motor model and hides the inherited MonoBehaviour property. `num` is the drift angle applied to the model direction, and `vector` is the velocity passed to the player controller. Readers have to work out each value's meaning from its expression. Descriptive names are wanted so the setup and steering code reads clearly, with behaviour left exactly as it is.

In the setup path, the code instantiates the "Motor" resource into a local called `gameObject`, parents it under `root` at the local origin, and keeps its transform as `model`. Because the local shares its name with the component's own `gameObject` property, the same name means two things within one method. A later edit that meant the component's object could quietly get the motor instead. In the update branch, `num` is the angle, clamped from `turnTime` and scaled by `Mathf.Sin(-input.x)`, that tilts `modelDirection` away from `direction` while drifting. `vector` is `direction * speed`, and its x and z components go to `playerController.move`. I'll rename these to `motorModel`, `driftAngle` and `velocity`, which say what each value represents. Renaming the field `model`, or folding the locals into inline expressions, would touch more lines and make the drift math harder to read.

The renames are local to each method. Every use of the old names sits within the same block, so all uses can be updated together and nothing outside the class can depend on them. The expressions, the 0.07f drop interval, the loop over four drop points and the arguments to `move` all stay identical, so there is no edge case to reason about beyond making sure every reference is updated. No test needs to pin down new behaviour, but one check is still worth doing. The class should compile, and the motor should still spawn, drift and move the player the same way in play. Other gameplay classes are getting the same kind of renaming, such as `attempts` and `impactPower` in MeteorRainSystem.